The monster and NPC data-property enums have had their members renamed. The old size keys, `MTR_SIZE` and `NPC_SIZE`, no longer match what the data tables provide. Effect scaling on monsters and NPCs needs to read the size value under the current names so the code compiles and effects are sized correctly again.

Today EffectEntitySys sets `fSize` from the entity's static data when the entity is a monster or an NPC. It casts to `Monster` or `NPC` and calls `itfDataPropert.ToFloat` with `eMonsterDataPropert.MTR_SIZE` or `eNpcDataPropert.NPC_SIZE`. It then scales only when `fSize != 1.0f`. Other entity types leave `fSize` untouched. The enums are being renamed project-wide, for example `Model` becomes `ModelID`, `NAME` becomes `Name`, and `E_TYPE`, `COLOR` and `BOSS` become `Type`. The size field in both enums is now `Scale`, so the old references no longer resolve.

The fix is a rename only. I point both branches at `Scale` and leave the entity-type checks, the casts and the `1.0f` comparison as they are. Mapping the value to some other field would change behaviour, which I don't want. I still need to check two things. First, the `Scale` column should hold the same kind of value as the old size field, a plain multiplier where 1.0 means unchanged. Second, no other caller should still use `MTR_SIZE` or `NPC_SIZE`. A test should confirm that a monster or NPC with a non-1.0 scale gets a scaled effect, and that one at exactly 1.0 does not.